The description of what the shot's Update method returns sits as a comment inside the score switch, on the Bullet case, where nobody reading Update would find it. The using line also carries a stray note. The return codes should be documented on Update itself, where callers look for them.

Right now the meaning of Update's Int16 result is explained in this file by a comment inside the switch on ShotTypes, above the Bullet case that returns the scaled bulletScore. That comment says -1 means remove, 1 means a first hit that should award points, and 0 means keep the shot. It has nothing to do with scoring, so it misleads there. Update's XML summary only says it moves the shot and checks collisions. The caller in the shot manager has its own vague comment, which is being rewritten in step to say 1 is a hit this frame, 0 flies on, and below zero is removed.

I am moving the explanation into the summary on Update so IntelliSense shows it, and deleting the stray comment. I am also dropping the "NOTE: Added for Utility" remark on the StarSwipeLibrary using. No behaviour changes, so there is nothing for a test to check beyond the build still compiling.